The PvP fight-prepare screen casts each place's reward Amount to float before rounding it for the medal labels. Now that reward amounts are floats to begin with, this casting is redundant. The labels should read the amount directly while still showing the same rounded whole numbers.

Right now the screen takes the first reward of Place1, Place2 and Place3 from storage.PvpChallenges.Rewards. It casts each Amount to float, rounds it with Mathf.RoundToInt and writes the result into _firstPlaceMedals, _secondPlaceMedals and _thirdPlaceMedals. The cast only made sense while Amount was some other numeric type. The reward model is probably being changed in other files so that Amount is a float, which makes the cast noise. I'm dropping the cast and passing Amount straight to Mathf.RoundToInt. That keeps the rounding and the displayed text the same. I still need to confirm Amount really becomes float. If it ended up as double, the call would stop compiling without the cast.

The existing comment still holds: only the first reward per place is shown, and First throws when a place has no rewards. I'm not changing that behaviour. Other places that read Amount and cast it should be checked too. A test should feed fractional amounts such as 2.5 and 3.4 into each place and check the labels match Mathf.RoundToInt of those values.